The hardware settings form (frmEsCheck) misbehaves when run under Mono on Linux, as MP_Builder starts it from its OBROVIK folder. The language in MP_Builder.ini one folder up is not picked up. The register grid can show empty cells. A failed or partial read of the settings files can leave them open, so a later Save may fail. Answering "No" to the close question leaves the monitor display frozen. The form should load, show, save and reload its settings correctly on Mono, as it does on Windows.

The form builds the MP_Builder.ini path by cutting the current directory at its last "\\". On Linux the separator is "/", so LastIndexOf returns -1 and the Substring takes zero characters. The path then becomes just "MP_Builder.ini" in the current folder, not the parent, and the language setting is never found. Using Path.DirectorySeparatorChar gives the parent folder on both platforms. This is the same fix the BeldeVo form needs, where the path is built the same way. That form also opens SetFileName instead of the path it just built, which is a separate bug.

Both readers, the main ini read with shift_jis and the set_file.ini read, are plain StreamReaders. Each is closed only if the read reaches the end. If a malformed line throws and the catch takes over, the handle stays open until the finalizer runs. Save later writes these same files again, and on startup set_file.ini is deleted after it is read, so a leaked handle is a real risk. A using declaration on each reader closes it on every exit path. It also avoids wrapping the long mode/parse loops in another block. I should check that the project's C# language version accepts the declaration form.

The grid sizing uses a fixed CellWidth of 17 as the row height. That fits the 9pt font, whose height is 12, with 5 pixels to spare. Under Mono a fallback font can be taller, and Mono draws no cell text when the line does not fit. So I size the row as the larger of 17 and the font height plus 5. This keeps Windows unchanged and grows the rows only when needed. The grid height follows automatically, because it is computed as ColumnHeight + CellWidth × rows + 4. That gives 334 at 17 pixels and 370 at 19 pixels. The comments that name 17 need updating to match. I prefer this to hard-coding a new number, as BeldeVo does with 18, because here the font is known at run time.

In the FormClosing handler, choosing "No" sets e.Cancel but leaves tmrComm stopped. Probably something earlier in the close path stops it. The form stays open with a dead display, so the timer has to start again on cancel. I also need to bring in the BeldeVo namespace for tbDataSet. Probably the form refers to that type from the shared source, and it must resolve when the form is built for the tests.

A test should start the form with MP_Builder's arguments ("<axes> OBROVIK_PCL6045BL_PPC.ini") in an OBROVIK folder, with MP_Builder.ini one level up. It should assert that Lng comes from the parent file. It should then change a register value, a grid Tag and a port's use and inversion, and save. It should check that set_file.ini exists and close the form. Next it should start the form twice. The first start reads set_file.ini and deletes it, and the second reads the ini alone. Both should restore the same values and port colours, for both 2 and 4 axes.